The document splitter misbehaves in several ways. When the source has no namespace, the generated root carries an `ns` prefix bound to an empty namespace, which is not valid XML. When a small trailing group is merged into the previous chunk, the rebuilt last chunk is taken from a fixed-size tail of the element list, so elements can be duplicated or lost whenever weights differ. The last chunk has no entry in the weight map that every other chunk has. Ancestor wrappers also lose their attributes. Each chunk should be valid and should contain exactly its own elements, in order, with their attributes intact.

Today `CreateRoot` always adds `xmlns:ns` bound to `_ns`. When the source root has no namespace, `_ns` is `XNamespace.None`, so this binds a prefix to the empty namespace. That is not allowed, and it will probably fail or produce invalid output when the document is saved. The declaration should only be added when `_ns` is not `None`. Copying the source root's attributes onto the new root stays as it is.

The bigger problem is the trailing-group merge. When the leftover `clonedElement` weighs no more than `thresholdValue * PercentageForLastGroup`, the code drops the last document. It then rebuilds the final one from a slice of `elements`, starting at `element - ((clonedElement.Count - 1) + thresholdValue)`. That formula assumes the previous document held exactly `thresholdValue` elements of weight one. Often it did not. Weights vary, and a heavy element becomes its own single-element document through the `tempElem` branch. So the slice can overlap documents that are still kept, or miss elements the dropped document held. With a large threshold and a small list, the start index could even go negative. The slice is guessing at something the loop already knows.

Instead, I'll remember which elements went into the most recent document at each of the two places where one is created. In the single-element branch that is a copy of `tempElem`. In the threshold branch it is a copy of `clonedElement`. Both are cleared right afterwards, so I need a copy, not a reference. At merge time I join the remembered elements with the pending ones. Then I rebuild `clonedElement` by filtering `elements` against that set, which keeps the source order without any index arithmetic. The two sets should never overlap, because each element is placed in only one group. Turning their concatenation into a dictionary would throw on a duplicate key, though, so an overlap would show up as an error rather than pass silently. The guard `documentsList.Count != 0` means at least one document exists, so the remembered set should be filled whenever the merge runs.

While I'm here, the final document is the only one never added to `documentsWithWeightage`. The existing comment admits this, but I see no reason for it, and callers iterating that map probably expect every document. I'll add it with the summed weight of its elements and fix the comment. The removal of the previous document from all three maps stays the same.

In the ancestor-rebuilding code, parents are recreated as bare `new XElement(_ns + parent.Name.LocalName)`, so their attributes are dropped. Properties on wrapping elements are lost in every chunk. Passing `parent.Attributes()` keeps them. One thing still needs a look: whether source ancestors can carry namespace-declaration attributes that would clash with `_ns` once copied. Whether `MatchDocWTemp` compares attributes also needs checking, so that reuse of existing ancestors behaves the same as before.

Tests should cover several cases. Splitting a namespace-less document should give chunks that save and reload. A split with uneven weights and a small trailing group should give chunks whose elements, taken together, are every source element exactly once and in order. The same should hold when the dropped document was a single heavy element. Every document in `documentsList` should also appear in `documentsWithWeightage` with the correct summed weight. Finally, ancestors in the output should keep their source attributes.